The lobby picture list code has naming that makes it harder to read. The parameter of UpdateRcmd is called `hanlde`, a misspelling that also says nothing about its purpose: it is passed straight into GameModel.inst.RdmRcmdPictureId and appears to make that call produce a fresh set of recommendations. Every list render callback also casts its item into a local named `uIPictureItem`, an awkward casing of the type name. Please rename these so they read clearly and consistently. Nothing visible to users should change, and no behaviour should change.

UpdateRcmd takes a bool named `hanlde`, defaulting to false, and hands it directly to GameModel.inst.RdmRcmdPictureId. It then converts the result into _lstPictures, assigns OnRdmRcmdRender as the item renderer and sets numItems. The name looks like a misspelling of "handle", and even spelled correctly it would not say what the flag does. From the call site it probably asks the model to pick a new random recommendation set rather than reuse the current one. So I'm renaming it to `force`. I'm not going to claim more than that in the name, because I haven't checked what RdmRcmdPictureId does with the flag. That is worth confirming before settling on the word.

The render callbacks are OnRdmRcmdRender, OnNormalPictureRender, OnHotRender, OnPictureRender and OnPassRender. Each one starts by casting the GObject to UIPictureItem into a local called `uIPictureItem`. That name is just the type name with its first letter lowercased, and it reads badly. I'm changing it to `itemPicture` in all five, so the callbacks match each other and the name says it is the list item showing a picture.

I'm keeping this a pure rename. The index arithmetic in OnHotRender and OnPictureRender stays exactly as it is, including the `_topOfHot`/`_topCntInHot` and `_topOfMine`/`_topCntInMine` offsets. The branch order in OnPictureRender stays too: Switch2Mine when the index is below _lstPictures.Length, Switch2Finish when it equals the length, Switch2More otherwise. The arguments passed to Switch2Lock and Switch2Mine do not change either, and neither do the BlueBorder assignment or the duplicate ctrlPicture.SetSelectedIndex(3) calls. Cleaning any of that up would mix a behaviour change into a readability change.

Because C# parameter names can be used by callers, I need to search for `hanlde:` named arguments at UpdateRcmd call sites. Any that exist have to be updated, or the build breaks. Positional calls and calls that rely on the default are unaffected. The locals are private to each method, so renaming them cannot affect anything outside. I'll do it with a symbol-aware rename so that no occurrence is missed, particularly in the longer Switch2Lock calls that span several lines.

No test should need to change. The useful check is that the project compiles and that the lobby lists render exactly as before. Recommended pictures should show as owned or locked with the blue border. Hot and owned lists should keep their top offsets. The finish and more tiles should appear at the end of the owned list. Refreshing recommendations through UpdateRcmd with the flag set should still produce a new set.